The zlib compress and decompress routines in this module only work when the application runs as a 32-bit process. The stream structure's size is fixed at 56 bytes, and its buffer addresses are squeezed into 32-bit integers. In a 64-bit process, packing and unpacking either fails outright or hands zlib a structure laid out in a way it does not expect. We want these routines to produce correct compressed and decompressed output whatever the process bitness, so the application can be built and run as 64-bit without breaking document packing.

Both routines follow the same pattern. The compressor calls deflate and the decompressor calls inflate. Each pins the input and output byte arrays with GCHandle and pins the z_stream structure itself, then passes zlib the structure's address (zz_d). Before every call it stores the pinned buffer addresses in z.next_in and z.next_out as CInt(gch.AddrOfPinnedObject). zalloc, zfree and opaque are set to Z_NULL. Z_LEN is a constant 56, copied into lr before the loop starts, and is probably also what the init calls are given as the structure size.

The trouble is that the managed z_stream only matches native zlib's layout on 32-bit. CInt on an IntPtr narrows it to 32 bits. In a 64-bit process that throws OverflowException when the address does not fit. Even when it does fit, the field is only four bytes wide, so every later member sits at the wrong offset for native code. The hard-coded 56 is the 32-bit size of the structure. zlib checks the size it is given against its own, and in a 64-bit process that check fails.

My fix is to type the pointer fields of z_stream as IntPtr: next_in, next_out, zalloc, zfree, opaque, and the msg and state members as well. This goes in the structure declaration. It makes the assignments direct (z.next_in = gchOut.AddrOfPinnedObject) and the null fields IntPtr.Zero. Z_NULL is presumably an integer, so it no longer assigns cleanly. I could instead keep the Integer fields and pick a layout at runtime by branching on IntPtr.Size, or keep two structure definitions. The simpler route is to let the marshaller size pointer fields to the platform and have one definition serve both. For the same reason, Z_LEN becomes Marshal.SizeOf(GetType(z_stream)) rather than a literal. That value cannot be a compile-time constant, so Z_LEN turns into a Public ReadOnly field. Marshal sits in the same namespace as GCHandle, so it should already be usable here.

Turning Z_LEN from Const into ReadOnly has knock-on effects. Any use of Z_LEN in a constant context elsewhere in the project stops compiling: a Const initializer, an attribute argument, or a fixed array bound in a declaration. I need to search for those. The counters and lengths stay as they are. avail_in and avail_out remain 32-bit, which matches native uInt on both bitnesses, so only pointer-sized members change. The native zlib library loaded at runtime must also match the process bitness. That is a packaging issue outside this module, but worth checking.

There are edge cases to keep in mind. On a 32-bit process, Marshal.SizeOf should still yield 56, so existing behaviour there is unchanged. Passing IntPtr.Zero must keep meaning "use zlib's default allocator", as Z_NULL did. The buffers stay pinned for the whole loop, since the handles are freed only after deflateEnd and inflateEnd, so storing raw IntPtr addresses raises no new lifetime concern. The repeated resets of next_out in the flush loops must point at the same arrays as before. In the compressor that is gchIn, which pins c_ins. In the decompressor it is gchOut, which pins c_outs.

A test should round-trip a payload through compress and decompress and compare the bytes. The payload should be larger than output_length, so that the multi-chunk loops and the final flush loop both run. The test should run once as x86 and once as x64. It should also assert that Z_LEN equals 56 on x86, which keeps the old contract. On x64 it should confirm that the init calls return Z_OK and that no OverflowException escapes. Ideally it also checks that data compressed by a 32-bit build decompresses in a 64-bit build, since stored documents must stay readable.